The zoom command frames the picked box at twice its size, so a 10 by 4 box gives a 20 by 8 view. The objects end up small in the middle of the screen with a wide margin. The view should fit the picked box exactly.

The Zoom code builds a ViewTableRecord from the two picked corners, clickl and clickr. The center is the box midpoint, which is correct: for min (0,0) and max (10,4) it is (5,2). The problem is the size. Height and Width are each the corner difference multiplied by 2.0, and the comment says this on purpose, so the window shows twice the box. I am removing the factor so that Height is clickr.Y minus clickl.Y and Width is clickr.X minus clickl.X. That makes the view match the box, and I am deleting the comment that describes the doubling. The center and the SetCurrentView call on the active document's editor stay as they are.

This assumes clickl is the lower-left corner and clickr the upper-right. If they came in reversed, the differences would be negative. That ordering is not changing here. A test should check that min (0,0) and max (10,4) give center (5,2), width 10 and height 4.